The skit and stamp drawing code is hard to follow because key values have cryptic one-letter or unclear names. The per-frame stage value exposes single-letter fields for its origin, scale, pop-in amount and mirroring. The stamp's position is held in a local whose name says nothing about what it is, and the thrown box's in-flight point has an odd name too. Anyone changing the animations has to keep decoding these. I want the names to say what the values mean, with drawing, timing and sounds left exactly as they are now.

The stamp routine builds a point for the stamp. It starts over the right quarter of the parcel, is lifted clear of the floor by Above, and is then adjusted in place by FitStamp through a ref argument. The same point then feeds the slam placement, the Impact call and Banner. It is named med, which tells a reader nothing. I'll call it sc, for the stamp's centre. That is short enough to keep the long expressions readable and still says what the point is.

The Stage struct is the bigger problem. It holds four values: O, S, F and M. O is the origin, S the snapped skit scale, F the pop value from SkitTimes.Pop and M the mirror flag. Its X and Y helpers map local coordinates through all four, and every frame routine reads them directly. Expressions like st.S * st.F, or st.M ? -angle : angle, only make sense if you remember the mapping. F is the worst, because it acts as the pop-in scale and also as the fade. Put switches to the dim sprite below 0.6 and the skit loop skips frames at or below 0.03. I'll rename the fields to Origin, Scale, Pop and Mirror. Pop matches SkitTimes.Pop, which fills it, so the link between the two is plain to see.

I could wrap the fields in properties or add a small method for the mirrored angle, but that would be a second change mixed into the rename. What I want is a rename with nothing else, so the math stays as it is. In the thrown-box path, the lerped point pZ becomes pos. The comment that says the box size "still follows st.F" has to change with it, or it will point at a field that no longer exists.

Stage is a nested private struct, so its uses should be confined to this class. I still need to go through every reader, because a missed one will only show up as a compile error. These include the loop that builds the stage each frame, Put, Crew, Dust, DustBeside, SortFrame, the sort-parcel colour dot, TruckFrame and ThrowFrame. One subtle spot is ThrowFrame, which copies the struct into q and sets q's pop to 1. The positions stop shrinking toward the origin, while the sizes still read the real st value. Because Stage is a value type, the copy keeps that split after the rename. I have to make sure I write to q's field and read st's field in the same places as now. Swapping them would quietly change the flight path while the stage fades.

I also need to keep each expression identical apart from the name. That covers the dot size (2.6 × scale × pop × the smaller of sx and sy), the puff velocities scaled by Scale and flipped by Mirror, and Crew passing faceLeft != Mirror. A slip there would mirror the crew the wrong way. I'll do the renames carefully rather than by blind text replacement, since S, F and M are common letters and other names like sx, the local s, and Math.Min must not be touched.

There is no new behaviour for a test to cover. The check is that the project builds and a skit renders the same frames as before. The useful cases are a mirrored stage, a stage mid-pop (pop below 0.6, so the dim sprite is used) and a box thrown while the stage fades. Comparing placed sprite positions, angles and scales for a fixed seed and time before and after the rename would pin that down. The stamp's slam, its one-time impact and the banner placement should also come out unchanged.